The CadEditorViewModel partial class does not build because several of its parts each declare the same private fields, such as the design session and the cable-organizer edit state. Each field should be declared exactly once, so the editor compiles again with its behaviour unchanged.

This part of CadEditorViewModel declares _clipEdit, _clipPanel, _clipQueueGeneration and the readonly _session alongside _clipHoldSerial and _clipUpdating. Other parts of the same partial class declare these same fields too, and so do several more copies of other clip, bushing and winding fields. Because C# merges every partial part into one type, each repeat is a duplicate-member compile error. Giving each part its own renamed copy would not fix this: it would split state that must be shared. IsCableOrganizerOpen reads _clipEdit, and the bushing and organizer code all go through one _session.

So I will keep a single declaration of each field and drop the rest. In this part I keep _clipUpdating and _clipHoldSerial. I drop _clipEdit, _clipPanel, _session and _clipQueueGeneration, which stays in the part that also holds _ccsQueueGeneration. I still need to confirm that _session, _clipEdit and _clipPanel remain declared exactly once somewhere. _session is readonly, so its declaration and the constructor that assigns it must belong to the same type, which partials already ensure. The main check is a clean build. After that, a test should show that opening and closing the cable organizer still toggles IsCableOrganizerOpen.